The level editor tests repeat the same spritesheet XML fragment in at least three places: a single sprite named "1", 20 by 10 at the origin, passed to SpritesheetTests.MakeSheet. The helper that opens wndLevel with entities uses it, the tileset-placement test uses it, and the selection test uses it. If the test sprite's dimensions ever need to change, every copy has to be found and edited by hand. A copy that gets missed would quietly drift out of step and break assertions that depend on the 20x10 size. The sprite definition should live in one place in this test class, and the tests should keep behaving exactly as they do now.

Right now LevelTests builds its test spritesheets by calling SpritesheetTests.MakeSheet with a literal spriteInfo element naming sprite "1" at x 0, y 0, width 20, height 10. The identical escaped string appears in OpenWithEntities, in the test that calls openTileset and then places sprites at x 40 and 100, and in the test that fills level._listSprite with an Entity at position 200,0 before checking getSelectedPlatform. The assertions in those tests depend on that size, so the string is shared data even though it is written out separately each time.

I'll add a private const string to LevelTests, next to the existing OptionsFile field, holding the fragment unchanged, with a short comment that it describes sprite "1" at 20x10. All three call sites will pass the constant instead of the literal. A const is the right fit: the value is a compile-time literal, it never varies between tests, and a static readonly field would add nothing here. I considered putting a "make a one-sprite sheet" helper on SpritesheetTests. I'm leaving that alone because the fragment is only repeated in this class, and changing another test class for a string that only this one uses makes the change larger than it needs to be. Other test files may contain the same literal. That still needs a look, but it is outside this change.

The text must be copied character for character, including the escaped quotes and the self-closing tag. Otherwise MakeSheet would produce a different sheet and the sprite bounds the tests depend on would change. The sheet names passed alongside, "sheet" and "s", and the target directories stay as they are.

No new test is needed, since this is a refactor and nothing about behaviour changes. The check is that the existing LevelTests pass exactly as before. That covers entity loading, the placement at 40 and 100, and the getSelectedPlatform results for points like 60,60 and 100,40. If these all pass, the constant gives the tests the same sprite they relied on before.